The group task state enum is inconsistent. The same state goes by several names across the code: Chinese labels such as 等待回写仓库, 等待整理 and 整理完成, plus mixed English ones such as Start, AllLiang, LightFht and SnedOver. As a result, the per-zone state machine no longer builds cleanly against one enum and is hard to follow. Every place that creates or checks a group task should use one agreed set of state names, and behaviour must stay the same.

I am settling the per-zone state machine on one vocabulary: Default, NeedSendToWork, SendToWork, ToShowFht, ShowFht, PaiMieFht and TaskOver. In this file, every new FenZuTask for a zone is built with TaskState set to EFzTState.等待回写仓库. That happens in four places, with Details set either to a full list or to a single JobMx, and with MxCount fixed at 1 or taken from tag. The label does not match the newer set. The other task builder starts its tasks at 等待整理, and that is also becoming Default. So the fresh, not-yet-dispatched state should be Default here as well. I am not picking an intermediate state such as NeedSendToWork, because the assignment code sets that state itself after AddTask. Marking tasks as dispatched at creation would skip that step.

Only the initial state label changes here. MxCount, Details and the copied dzbqHz fields stay as they are. The enum definition and every other reader of the old names must move together. That includes the lamp-press handling, the lighting loop and the acceptance checks that compare against TaskOver and Default. The EBqCj vendor names are also being renamed in the same sweep, so the build needs a full check for leftovers. A test should confirm that each creation path yields a task in Default. It should also confirm that such a zone still blocks new baskets until it reaches TaskOver, and that the GetTaskType 2 path still returns early for it.